The MD5 hashing helpers in Md5Utils store the bytes left to read before the range end in a local variable called `git`. The name says nothing about its purpose and hides the read-bounding logic. Rename it to say what it holds, without changing hashing behaviour.

In both hashing loops in Md5Utils, after each block is fed to the hash and `curSize` moves forward, the code computes `endIndex - curSize` into a variable named `git`. It then asks `fs.Read` for either that many bytes or a full buffer. `git` is a nullable value, because the expression checks `HasValue` before casting. It really means the remaining bytes up to `endIndex`, and `git` is unclear to anyone reading the loop. So I'll rename it `remaining` in both places. The condition stays the same: `remaining <= buffer.Length && remaining.HasValue`, otherwise `buffer.Length`.

This is a pure rename, so the null case, the exact-fit case and the zero-remaining case all behave as before. The same naming cleanup fits the related utilities: `mangementObject`/`o1` in UsbUtils and `connectionModel` in LocalConfigUtils. Existing hash tests over full files and byte ranges should still pass unchanged. I don't need new tests, only a check that range hashes still match.